A watch-control Device has no way to record which screen is showing it, and no way to be let go of when that screen closes. Values that keep arriving for the device after the screen closes should not reach a view.

Right now Device in the watch-control model is a plain BaseModel. It holds its ParamGroups, which start out null until someone assigns them, and it has no link to the screen that displays it. The new DeviceViewModel implements IDisposable, and ViewModelPool keeps one view model per controller key so a reopened screen gets the same tree back. Because of that, the device object can outlive the screen. Value updates may still arrive for it after the view is gone, and nothing cuts the connection.

I'll add a settable Parent property of type object that holds the showing screen while it is displayed. Device will also implement IDisposable, and its Dispose will only set Parent back to null. I'm not clearing ParamGroups or anything else in Dispose, because the pooled view model still needs the tree. Callers need to set Parent when the screen opens and call Dispose when it closes, and those call sites still need checking. A test should show that Parent is null after Dispose, that ParamGroups stay untouched, and that calling Dispose twice does no harm.